After saving a new ad hoc report template, the template the editor is bound to should keep its own row and column rows under the server-assigned key. Today merging the saved template back in does not reliably match the existing row.

Before merging, the key-matching step pairs target rows whose key is absent from the source with new source rows, index by index. It then writes the source key into each paired target row. ReportManager.Save accepts the editor's changes first, so these target rows are Unchanged. Writing the key makes them Modified, and their Original version still holds the old key. The merge looks up a changed row by its original key, so it probably misses the bound row and treats the saved row as a separate one. The editor's row object and the key its columns point at then drift apart.

My fix is to note whether the row was Unchanged before the assignment and, only in that case, call AcceptChanges afterwards. The new key then becomes the row's original key. Rows that were Added or Modified keep their state and pending edits. Clearing every row's changes would discard real edits, so I don't do that. A test should check that the bound template row is the same object, carries 900, and that its column row follows to 900.